The database provider enum is referenced under several inconsistent names for the same providers. This scheduler form checks `vrtPostgreSQL` and `vrtMSSql`, while other admin screens check `PostgreSql` and `MsSql`. Readers cannot tell whether these are the same provider or different ones, and that makes provider-specific SQL branches easy to get wrong. I want one short, consistent name for each provider used everywhere the provider type is compared. Every screen must keep choosing exactly the same SQL dialect per provider as it does today. Nothing visible to end users should change.

Today the scheduler form picks its SQL by comparing `DbProviderType` against `ProviderType.vrtPostgreSQL` and `ProviderType.vrtMSSql`. For PostgreSQL, both the job-history query and `GetJobData` use an `INNER JOIN LATERAL ... LIMIT 1` form. For everything else they use `CROSS APPLY`. The row-limiting fragment inside that subquery depends on a second check. When the provider is the `vrtMSSql` member, it puts nothing before the column list and appends `fetch first 1 row only` after the `ORDER BY`. Any other provider gets `TOP 1` and no trailing clause. Elsewhere in the admin code, the column-listing and mandatory-field lookups compare `Globals.DbProviderType` against `ProviderType.MsSql` and `ProviderType.PostgreSql`. So one conceptual provider goes by two spellings depending on the file. The `vrt` prefix adds nothing, and the capitalisation differs between the two sets.

The need is consistency, not a behaviour fix. I am settling on `SqlServer` and `Postgres` as the single names and updating every comparison to use them. I could keep the old members around as aliases and mark them obsolete, but that keeps the ambiguity alive and lets new code keep mixing spellings. A clean rename makes the compiler point at every remaining reference. The enum declaration itself and every other file that compares against `ProviderType` have to change together. Anything that still uses an old name will stop building, which is what I want.

The care point is mapping each old name to the right new one. `vrtMSSql` and `MsSql` both become `SqlServer`. `vrtPostgreSQL` and `PostgreSql` both become `Postgres`. In this form, that means the `Postgres` branch still takes the LATERAL query. Inside the `CROSS APPLY` branch, the `SqlServer` check still selects the `fetch first 1 row only` variant, and all other providers still get `TOP 1`. I am not reworking the query text here, only the enum names. The comment in `GetJobData` about keeping the ID, CODE, DESCRIPTION, STATUS and RESULT column names stays as it is, because the select lists do not change.

For edge cases, I need to check whether the enum's underlying numeric values stay the same. If any provider type is stored or read by name, for example parsed from a configuration string, the rename would break that parsing. That path still needs a look, and the parsing may need to accept the old spellings. If the old names were separate members with the same values, collapsing them is harmless. If they had distinct values, I have to confirm which value the runtime actually assigns.

A test should pin down that, for each provider value, both scheduler queries and the two information_schema lookups produce exactly the same SQL text as before. The test should cover the LATERAL branch for `Postgres`. It should cover the `fetch first 1 row only` placement for `SqlServer` and the `TOP 1` placement for the remaining providers. It should also check that the fallback to the `user_tab_columns` path is still reached for providers that are neither of the two.